When a board is selected whose order is undefined rather than null, the order form modal's header breaks. The "Orden Mesa" title shows, but so does the order-name title, and that one tries to read `.name` of undefined, so Vue raises a render error. Boards without an order should show only the "Orden Mesa" title, whether the order is null or undefined.

The modal header has two `h5` titles that are meant to be mutually exclusive. The first uses `boardSelected.order == null`, which is loose, so it matches both null and undefined. The second uses `boardSelected.order !== null`, which is strict, so an undefined order also passes. In that case both titles render, and `{{boardSelected.order.name}}` fails on undefined. The `boardSelected !== null` guard comes first in each condition, so `.order` is never read on a null board. That ordering must stay.

The fix is to make the second condition the exact complement of the first by using loose `!= null`. I prefer this to adding a separate `!== undefined` test because it mirrors the first title's check and keeps the two conditions from drifting apart. The change drops one character from the literal, so the length passed to `BeginContext` goes from 3306 to 3305, and `EndContext` must still close that span. The markup stays one string split across the `WriteLiteral` calls, and nothing may be inserted between them. I also update the comment to say the loose comparisons cover both directions. The view source this compiles from probably needs the same edit, so I still need to check it. A test should render the header for three boards: one whose order is null, one whose order is undefined, and one with a real order. In each case exactly one title should appear and there should be no render error.